Several direct-query methods assign a value to a temporary local and then immediately pass it on or return it. These variables add no meaning and clutter the code. Inline them so the query classes read directly. Behaviour must not change at all.

In the loop that builds changes, `convertedValue` is just `field.Value` under another name. Despite the name, nothing is converted, so the name misleads more than it helps. I'll pass `field.Value` straight to `builder.AddChange` with `analysisField.GetTitle2()`. The free-input lookup awaits `QueryFirstOrDefaultAsync<bool?>` into `result` and then returns it, so I'll return the awaited call directly. The comment saying null means the code is not in ANL_LIST stays, because the nullable return still carries that meaning.

I'm keeping the `await` rather than returning the bare task. The call sits inside a `using` block for the connection, and returning the task unawaited would dispose the connection before the query finishes. The same pattern appears in the location-code and replicate-data lookups, so I'll inline those too and keep their `await` for the same reason. No tests should need changes. Existing tests covering the null result for unknown codes and the returned values should pass unchanged.